The pack tab's button panel offers a Schedule button beside Download and Clear, but the feature does nothing useful. Clicking it only sends the pack a Schedule operation, and the main window answers by printing "Scheduled <path>" on the status bar. Nothing is ever queued for the printer. This misleads users into thinking their pack job is scheduled when it isn't. The pack context should offer only Download and Clear, and no part of the app should claim to schedule a job until scheduling actually exists.

Right now, when Context is PackOpt, ButtonPanelControl shows three pack buttons: bcDownload, bcSchedule and bcClear. bcSchedule is enabled together with bcDownload whenever printing and packing are allowed, while bcPrint also needs an STL path. Its click goes through bcPackOperation_Click, which raises PackOperation.Schedule. On the host side, Form1 subscribes to _printerPacking.AddToScheduleEvent, and its AddToSchedule handler only sets the status text "Scheduled {0}". So the whole path ends in a status message and no real scheduling, which is why I want it gone rather than patched.

I'll remove the button completely: the field, its creation in NewButton, its line in the enable logic, its visibility toggle, and its branch in bcPackOperation_Click. Hiding or disabling it would leave a dead control and a dead event path behind. Once that branch is gone, bcPackOperation_Click sends bcDownload to Download and everything else to Clear. That is still correct, because only bcDownload and bcClear use this handler now. In Form1, the AddToScheduleEvent subscription and the AddToSchedule method go, and the pack-region comment and the class summary are updated to list only Download and Clear.

Some things still need a look. The PackOperation.Schedule enum value and the AddToScheduleEvent/AddToScheduleHandler members in PrinterPackingControl will probably be unused after this, so I should decide whether to delete them or leave them for later. Any other subscribers or designer references to bcSchedule also need checking. A test should cover the following:
- Switching Context to PackOpt shows exactly Download and Clear.
- Switching away from PackOpt hides them again.
- Download still raises PackOperation.Download.
- Clear still raises PackOperation.Clear.
- The enabled state still follows the existing conditions.